Callers of BrowseFormElements that have no use for container or grid controls still have to hand in a joinGridAction, usually a no-op, just to satisfy the signature. Passing the grid join should be optional, so that walking a form only for its editable controls stays short.

Today the interface declares BrowseFormElements with joinGridAction as a required parameter placed before the optional entityGuid. Any caller that only cares about applyFinalAction must therefore invent an empty action. That is noise, and it also forces callers that only want entityGuid to spell out the grid argument. Giving joinGridAction a default of null keeps parameter order and every existing positional call intact. Callers can then omit it, or skip it and name entityGuid. I prefer this to adding an overload, which would duplicate the contract on the interface and in each implementation.

The catch is that null now becomes the default value. The implementation probably invokes joinGridAction when it reaches a container or grid, so that call needs a look and should become a null-conditional invoke. Implementing classes should match the default too. A test should browse a form that contains a grid with no joinGridAction. It should check that nothing throws and that applyFinalAction still fires for the nested controls.